Signing a study with a wrong password or an unreadable signature file wipes out the study's existing signature and still overwrites its signature time stamp. A failed signing attempt should leave the earlier signature name, image and time stamp exactly as they were.

In btnSign_Click, ClearSignature runs and SignatureDateTime is set to DateTime.Now before the signature file is read. When reading throws, the catch only logs the error and increments Study.CountFileReadErrors. The study is left unsigned but carries a fresh time stamp, and the comment there describes this as intended. That is the cause: the destructive steps come before the step that can fail. I could move the clear-and-stamp to after a successful read, but whatever happens between clearing and reading, such as setting SaveAsFileName, may depend on that order, and I don't want to reshuffle it. So I save SignatureName, SignatureImage and SignatureDateTime before the try and write them back in the catch. I'll update the comment to match.

This is probably enough only if ClearSignature touches nothing beyond those three fields on Study.Summary. I still need to check that, and also check for dialog controls that show the signature and would need refreshing after the restore. A test should sign once successfully, then try with a wrong password, and assert that all three values equal the earlier ones and that CountFileReadErrors increased.